The image-processing code is hard to read and partly inconsistent. Loop variables named `col` actually hold row numbers, and several buffers and handles have names that do not match their purpose. Some neighbour lookups assume four bytes per pixel while the pixel they centre on uses the locked `bytesPerPixel`. Divisions also carry casts that do nothing. I want these passes to read correctly and to index pixels the same way throughout, with output unchanged for the current images. Misnamed variables and mixed strides make the next bug in this code easy to write and hard to spot.

Every threaded pass in this file (blur, edge/high-pass, the normal-from-luminance pass, the 3x3 neighbourhood pass, the height-into-alpha pass, the resize and the layer composite) follows one pattern. Each thread takes a band of rows starting at `y` and computes `int col = i + y`, then walks `j` across the width. That value is passed as the y coordinate to `CoordToIndex`, so it is a row number, not a column. Anyone reading `col - 1` as "the pixel to the left" gets the geometry wrong. I am renaming it to `row` in every pass so that `j` and `row` read as x and y.

The second issue matters more than the names. In `GaussianBlur` the centre index is computed with `bytesPerPixel`, but each kernel tap uses a literal 4. In the normal pass, all four luminance samples and the write index use 4 as well. Every other pass uses `bytesPerPixel` for its samples. The buffers come from `LockBits`, which reports the stride through `out bytesPerPixel`. These bitmaps are probably always locked as 32-bit, so 4 and `bytesPerPixel` are probably equal today and the output does not change. Still, two conventions in one file is a trap, and if a buffer ever came through at another stride, those passes would read the wrong bytes while the centre pixel was correct. Using `bytesPerPixel` everywhere makes the indexing consistent. I will check that each call site passes the stride of the buffer it indexes.

Other names get the same treatment. In the soft-texture builder, the buffer is `hPixels` and the lock data is `nmData`, although nothing there is a height or normal map, so they become `softPixels` and `softData`. The export program handle `mmProgram` becomes `exportProgram`, to match `CreateMapExportMaterial` and `ClearAndCleanupMapExportMaterial`. The samples named `pushXIndex` and similar hold luminance values, not indices, so they lose the `Index` suffix.

The casts are the part where I have to be careful, because changing a cast can quietly change the arithmetic. In the aspect-ratio code, `(float)baseWidth / baseHeight` is still float division, and multiplying the int `layerHeight` by a float promotes it to float, so `Math.Ceiling` gets the same value. In the thread-band loops, `(float)imageHeight / threadCount` stays float division, so the band size `i` and the `n % i` start points do not change. In the progress calls, `50.0 * i / layers.Count` evaluates left to right as double, and `(double)(threadCount - threadCounter) / threadCount` keeps its leading double. In `colU`/`colV`, the numerator is already cast to double. I am keeping at least one floating operand before every division so none of these turns into integer division, which would truncate band sizes and UV coordinates.

Other files get the same cleanup. Texture upload uses `bitmapData` instead of `bmp_data`. `ImportMapSlotValues` takes `slotValues` instead of `msv`. The template builder uses `textureToUse` instead of `tempTex`. The `adjusthue` field becomes `adjustHue`, so every reference to that field must be updated, and I still need to check whether anything serialises or reflects on it by name. None of the other renames are visible outside their methods.

For testing, the key property is that nothing changes for current inputs. I would run each filter on a fixed 32-bit image before and after and compare the results byte for byte. That covers the blur, where eight passes each add 0.125 to progress, and the normal pass. It should also include the edge pixels, where `row - 1` and `j + 1` go outside the image, so whatever `CoordToIndex` does there is exercised. Height values that do not divide evenly by the thread count should also be tested, so the last short band is still covered and processed exactly once.